GamePlay cannot start a level whose data comes straight from parsed JSON, such as a board saved by the developer map tool. Its random_data value is never captured, so the later lookup fails with KeyNotFoundException. Saved boards should load and play.

After calling accessData(jso), GamePlay reads gameData by indexer for block_data, tile_data, is_drop, moves, star points, drop_rate, random_data, game_mode and collect_data. accessData walks the JSON keys and adds only the ones it recognises through a chain of if checks. random_data is not among them. The comment above the lookups already admits this, saying that key depends on being added some other way. For a level handed over as JSON, like the map tool's saved board, nothing else adds it, so the indexer throws. The fix that matches the existing pattern is one more branch after drop_rate that stores j.str under random_data. I'll also update the comment, since random_data will then be captured like the rest.

Guarding the lookup with TryGetValue would hide the real gap. Capturing the key keeps every level source going through the same path. Two things still need a look. I should check whether any path already adds random_data before accessData, because a second Add of the same key would throw. I also need to be sure the map tool writes random_data at all, since otherwise the lookup would still fail. A test should save a painted board in the map tool, load GamePlay and confirm that the blocks appear on the board.